The racing simulator no longer lines up with the reworked segment kinds. The Muscle Band boost still tests for the old flat and descent kinds, so it either fails to build or never fires. It should boost again on ordinary running stretches and the final stretch, and still not on climbs. The landing-spot check in the move step can also quietly shift the candidate position and lane while it looks for a clash. It should only report whether a racer already stands there. Without these fixes item effects and lane moves give wrong results.

The item loop sets the per-segment multiplier for Muscle Band only when `kind is SegmentKind.Flat or SegmentKind.Descent`. The segment kinds have been reworked. The running kinds used elsewhere in the simulator are now `Run`, `Final`, `Swim`, `Fly`, `Climb`, `Hazard` and `Berry`, and the terrain code treats `Run` and `Final` as open running ground. Flat and descent are no longer spelled that way, so the condition has to move to `SegmentKind.Run or SegmentKind.Final`. The comment above it still says the band works on flat and descent segments and not on climbs. That intent holds: `Climb` stays outside the condition, and so do `Swim`, `Fly`, `Hazard` and `Berry`. I should check that no other open-ground kind was meant to qualify. `Berry` counts as running for terrain, but the band has never been described as applying there, so I leave it out.

The landing-spot check in the move step calls `Aov` twice, once against the snapshot entry and once against the live racer. Both calls pass `pos` and `lane` by `ref`, and the comment warns that `Aov` can move them before a clash turns up. That is a real hazard. The first call can nudge the candidate, and the second call then tests a different spot from the one the caller asked about. When neither call finds a clash, the code after the check (the `di` inside-rail term, `FromRail(lane, dir)`, `snap[i].Pos < pos`) runs with a position the caller never chose. A clash test should be a pure question. I replace both calls with `ParallelToRacer`, which takes the position and lane by value and only answers whether the spot overlaps that racer. I also drop the comment about refs, because it will no longer be true.

I could keep `Aov` and copy `pos` and `lane` into locals before each call. That would still leave a function whose signature says it mutates, and every caller would need the same care. A by-value predicate makes the intent plain. The condition stays the same: a clash only counts when the other racer is on the same run, or its snapshot segment is `r.Segment + 1`, and either the snapshot or the live position clashes.

Inside the partial `RaceSimulator` class, `TerrainArg`, `TerrainLayArg` and `TerrainZoneArg` qualify `TerrainKey` with `RaceSimulator.`. That qualifier is redundant, so I drop it to match the other arg helpers. The result is the same.

Tests should cover a few things. Muscle Band should raise speed on a `Run` and on a `Final` segment and leave it unchanged on `Climb` and `Swim`. For the landing check, a racer that finds no clash should end up at exactly the position and lane it asked for. A spot taken in the snapshot, or only in the live state, should still return null. A racer one segment ahead should still count as blocking.